When any request to the SSAS connector fails, the caller gets back the same fixed text: a malformed pseudo-JSON blob about "MeasureRoot". It says nothing about which method failed or why. Failed requests should come back as well-formed error JSON carrying the exception's message, so hosts and tests can show and check the real cause.

Today HandleJsonRequest wraps the whole dispatch in a catch that logs the exception through QlikHelper.QlikLog and then returns a hard-coded string. That string is not even valid JSON: it uses "=" and has unescaped nested quotes. So an IndexOutOfRangeException from a call with too few userParameters, an invalid dimension id in getMembers, a failed enum parse of the auth type in testConnection, and a null cube list all look identical. I'll keep the single catch-all, since it is the one place every failure passes through. Its return value becomes a Message with qMessage set to ex.Message and type "Error", serialized with QvxServer.ToJson, the same way the other answers are built. Catching per method would repeat that logic across the whole switch.

The doc comment on HandleJsonRequest and the comment in testConnection about GetCubes returning null need to be reworded, because they describe the fallback string. In the tests, the shared Fallback constant goes away. The too-few-parameters test for getCubes should pin the exact JSON, with "Index was outside the bounds of the array." as the message and "Error" as the type. The unknown-method test still expects "Unknown command". The getMembers and lowercase-auth-type tests should expect their real messages or the Error type instead of the fallback text.